When background tiles scroll, a tile that was hidden but still belongs to a position can be taken back out of the pool and placed somewhere else. The same object then ends up in two places and the scenery shows gaps or jumps. Each hidden tile should stay free until its own position shows it again.

Right now GetRandomBg hands out the first pooled tile that is not activeInHierarchy. It then activates that tile, or builds a new one from the first prefab when every tile is in use. But an inactive tile is not always free. A tile hidden off screen keeps its entry in BgList, so that its index can show it again. GetRandomBg does not check for that, so it reuses the tile for a new index while the old index still holds it. When the old index turns it back on, two indices own one GameObject and one of them shows empty.

The fix is to also skip any pooled tile that some BgList entry already holds as its Go. I prefer this to clearing the entry when a tile is hidden, because the hide-and-show logic relies on keeping it. When every inactive tile is held, the loop falls through and a new tile is built, so the pool grows a little. BgList.Exists runs at most once per pool slot, and only for inactive ones, which is cheap at these sizes. A test should hide a tile, ask for a new one and check that a different object comes back. It should then show the hidden index and check that it still has its own tile.